The test helper that drives a form on its own thread can wait for conditions and for the window to close. It cannot deal with a modal message box the form raises. New UI tests, such as the Archive Viewer tests, need to answer such prompts by caption and button text so they don't hang.

The helper already has a pattern of polling with Until and running checks on the form's thread through Invoke, and the wait before WaitClosed uses exactly that. A message box shown by the form is a separate window the test cannot reach, so a test that triggers a confirmation would block until it times out. I'll add a method that polls Application.OpenForms for a visible form other than the driven one whose Text matches the caption. It then looks through that box's Controls for a Button whose text, ignoring the ampersand mnemonic markers, matches the requested label, clicks it with PerformClick, and reports success.

This only works if the box is a managed Form whose buttons are WinForms Button controls. A native MessageBox.Show dialog does not appear in OpenForms. The viewer's prompts are probably Krypton dialogs, but that still needs a check. If the box is not there or the button is missing, the method returns false and polling continues until the timeout. A test should open a prompt, answer it, and assert the expected outcome.